A polyline GPS-capture test is unreliable. It writes the vertex fixes to the simulated NMEA file before the map form opens. Fixes that are read while the averaging tool is still starting up get dropped, so the first vertex may never be averaged. The test should feed the fixes only once capture is running, so that it passes every time.

Right now the test fills the temporary NMEA file with five fixes around the first vertex before it points ESRIGPS_COM6 at that file. Then it opens the form through MapIt and waits for CurrentCoordinateCollection to reach one while CapturingEnabled goes false. The averaging tool counts the position it starts on, then the fixes it is told about afterwards. Any fix the GPS reader consumes while the tool is still starting is lost. Depending on timing, the count of five averaged positions per vertex may never be reached, and PumpUntil fails.

My fix is to create the file empty, so the reader has nothing to consume early. Inside the MapIt callback, after asserting controller.CapturingEnabled, I append the first vertex's fixes with File.AppendAllLines. That way every fix arrives after capture has started. I am not adding a delay, because a sleep only narrows the race. The existing vertex helper stays as it is. The test should keep pinning that exactly one coordinate is taken and that capture then stops. The later vertices probably already get their fixes appended after Capture, but that still needs a look.